The custom comparison that sorts grid rows by the giver stored in each row's Tag no longer matches the comparison arguments, which now carry a row position and the owning grid rather than a row object. Sorting by giver must work again and keep its current ordering.

At present the comparison reads a.Row.Tag and b.Row.Tag directly and casts each non-null Tag to PersonData. A row with no Tag leaves its giver null, and the checks further down sort such rows after rows that have one. The comment there, in Hungarian, says that when both Tags are empty the rows count as identical. With a.Row and b.Row now being indices into the grid, there is no Tag on them to read, so the lookup has to go through a.Grid.Rows[a.Row] and likewise for b. I keep the null check and the cast exactly as they are so the ordering rules stay the same, and only change where the row comes from. Storing the looked-up row in a local would avoid indexing twice. That is tidier but not needed here.

I assume the grid passes in valid indices. I still need to check other callers and comparers that use the same arguments. A test should sort a mix of rows with and without a Tag and confirm three things: rows with a giver are ordered by their PersonData, rows without a Tag end up after them, and two rows without a Tag compare as equal.